SplitByLine in the DTM code uses local names that read like typos. The list that gathers the points produced by a split is named newPointsOfSpit, and the set of triangles sharing the current edge is named tillsThatHaveCurrentEdge. Both make the method harder to read and search, and "tills" hides the fact that the variable holds triangles. I want these locals renamed to say what they hold, with no change in behaviour. The method's signature, results and side effects on the DTM must stay exactly as they are.

SplitByLine builds a local list of the vertices that come out of splitting the DTM along the line from p1 to p2. It adds p1 and p2 when they fall on an edge or inside a triangle. It then appends the edge intersections that do not coincide with either endpoint. The list is sorted by x then y, reversed when the line runs the other way, and, when commitToDtm is false, renumbered with ids and "P{i}" names. That list is called newPointsOfSpit, which is plainly a misspelling of "split". Inside the loop over affected edges, the triangles returned by GetTrianglesByEdge(currentEdge) are held in tillsThatHaveCurrentEdge. It is unclear what "tills" was meant to say. The variable holds triangles, and the loop calls InsertVertexInTriangleEdge on each one.

Both names are locals inside SplitByLine, so renaming them cannot touch callers or the public surface. I'll use newPointsOfSplit and trianglesThatHaveCurrentEdge, since those state plainly what each variable holds. I'm leaving other odd spellings alone, such as newedgeKey and newShapePointKey, because they are readable and renaming them would only widen the change. Changing the method name or parameters is out of scope.

Every reference has to move with the rename. For the split list, those are the declaration, the four Add calls for p1 and p2 in the edge and interior branches, the AddRange of filtered intersections, the OrderBy that produces sortedPoints, and the loop bound in the !commitToDtm branch. For the triangle set, they are the declaration and the foreach. If I miss one, the build fails, so the compiler will catch any omission. Since these are locals, I only need to search within this method.

One thing I notice while here: the renumbering loop is bounded by the split list's Count but indexes sortedPoints. The two counts match because sortedPoints is built directly from that list with ToList, so the rename keeps that relationship as it is. Nothing about the sort, the reversal or the coincidence filtering changes.

No new test is really needed for a pure rename. Existing tests around SplitByLine should pass unchanged. If coverage is thin, a test worth having would call SplitByLine with commitToDtm false on a small DTM, with the line crossing a few edges. It would check that the returned points are ordered along the line from p1 to p2 and named P0, P1 and so on in sequence. That pins down the behaviour the renamed list feeds into, so any slip in the rename would show up there too.